Saved settings don't come back reliably on start. The bit-size selector may not restore the saved width, and a saved value wider than the starting width can come back cut short. Also, after choosing Exit from the menu, the tray icon can stay in the notification area until hovered. Values, bit width and a clean exit should all behave as the user left them.

In InitBitSizeSelector the combo box gets its DataSource before DisplayMember and ValueMember are set. The binding therefore first forms with no value member, so SelectedValue probably does not resolve to the DataBitType key. Then the match against the saved BitSize in LoadApplicationSettings can fail. I'll set both members first and the DataSource last. Also, LoadApplicationSettings restores bvcOne and bvcTwo before setting cboxBitSize.SelectedValue. By the comment, that assignment raises SelectedIndexChanged and pushes the bit type to both data controls. The storage type truncates its data when its DataBitType changes, so the controls probably do too. A saved 16- or 32-bit value, restored while the selector still holds its default width, could lose its upper bits. Setting the bit size first and the values after keeps them whole.

On exit, exitToolStripMenuItem_Click saves and calls Application.Exit. The comment says the closing handler does not cancel that path. I'll hide trayMainApp before exiting so the icon does not linger as a ghost. Tests should pin down that a fresh start shows 8-bit with both editors at zero. A saved 32-bit value should survive a restart unchanged. Values typed in hex, decimal or binary should show in the other fields and in every visualiser.